The home-screen test suite leaves two user-facing behaviours unchecked. First, the new-customer form should keep its Save button disabled until both last name and first name are entered. Second, every entry in the supported hearing instruments list should open a details screen with a heading and a working data-sheet link, and Back should return to the list. Regressions in either would currently go unnoticed.

The existing tests cover storing and editing customers and checking that info links open the right screens, but none checks that Save is gated on input. The tests also never walk the supported-HI list. I'll write a form test. It asserts that R.btnSave, read as a TextView, is disabled at first, that it stays disabled after only the last name is typed, and that it becomes enabled once the first name is also typed. Typing last name first checks that one field alone is not enough. A case with only the first name filled is not covered; I could add it.

For the list, I open the info entry with R.frag_Info_txt_SupportedHIs and loop over the ListView count. I look up the ListView again on each pass because navigating away and back probably rebuilds the view. Each click must land on HIMoreInformationFragment with a non-empty R.txtHeading1. Then I tap R.txtDataSheet and call AndroidHost.Back(), which should leave me on SupportedHIFragment. GetChildAt(i) assumes every row is rendered at once. A long list may recycle rows, so that needs a look. No production code changes.